The Velmelia backup melee hits show no visuals. The Mjolnir lightning and the Warhammer lightning burst ring never appear, even though the impact coverage and light still fire. Spawned copies of these effects should appear when they are spawned. The hidden templates they are copied from should stay hidden so they never show in the scene.

In `Lightning`, the template `s_lightningPrefab` is built once, given a line, and then deactivated with `SetActive(false)` so it never renders. Each hit then calls `KrpTransientVisualRuntime.TrySpawnPrefab` with `preserveAuthoredActiveState: true`. That asks the spawn to keep the template's authored state, which here is inactive, so every instance comes out inactive and nothing is drawn. The shockwave call for "VelmeliaWarhammerLightningBurst" passes the same flag. Its template is probably deactivated the same way, so the ring is likely invisible for the same reason. The existing comment even states that intent, which is the root of the mistake.

I am dropping that argument from both calls so the spawn activates the copy, and rewording the comment so it says the template stays hidden while only the copy is activated. I am not re-activating the template around the spawn, because that would risk it flashing into the scene. Lightning still returns early when spawning fails or gives a null instance. The shockwave result is still unchecked, so `CoverageImpact` and the light run either way. Other callers of `preserveAuthoredActiveState` probably need a look too.

A test should check two things after each spawn: the instance is active, and the template is still inactive.